When a fade on an object is interrupted by a new fade, for example a fade-out cut short by a fade-in, the object does not come back as it was. Colors, light intensities and the shadow color end up at whatever partly faded values they had when the new fade began, and some materials keep the fade shader for good. Renderers with more than one material also get their shaders put back wrongly even without an interruption. A fade, interrupted or not, should always return every material, light and shadow to the values they had before any fading started.

Right now FadeSequence starts every run from scratch. It sets colors to null, replaces restore_shaders with a new list, builds a local lights dictionary from the current intensities, and reads shadowColorOrg from the SwiftShadow on this GameObject at that moment. As long as each fade runs to its end, that works. But when a running fade is stopped and a new one started, which is probably how callers switch direction, the stopped coroutine never reaches its restore step. The new run then records the half-faded colors and dimmed light intensities as the "originals". It also throws away the shader list the stopped run built. Those materials already carry MobileDiffuseFade and probably have _Color through it, so GetRenderers will not record them again, and their real shaders are never restored.

The second problem is in how shaders are recorded. GetRenderers walks every material of every renderer but stores the pair as Renderer to Shader, and the restore step writes r.Key.material.shader. For a renderer with two materials that both lack _Color, both entries write to the same single material. The last write wins, so that material may get the other material's old shader, while the second material keeps the fade shader. Keying the record by the Material itself and writing r.Key.shader fixes this directly. The materials come from the renderer's materials array, so they are the same instances that get swapped. That means restore_shaders becomes a list of Material to Shader pairs. The later method that swaps shaders through GetRenderers and puts them straight back has to use the same type and the same restore form.

For the interruption, I want the state a fade records to outlive a stopped run. I'll keep a fading flag on the component, set once the lights and shadow color are recorded but before the colors are, and cleared only after the restore at the end. When FadeSequence starts while fading is still true, a previous run was cut off. In that case it keeps colors, restore_shaders, the lights dictionary and shadowColorOrg instead of recording them again. Lights and shadowColorOrg become fields for this. Since colors stays non-null, the block that captures colors is skipped, and the new fade scales from the true originals. I considered having callers restore everything before starting a new fade, but that would make the object jump visibly. Keeping the first recording lets the new fade carry on smoothly and still end at the right values.

Some edge cases. GetRenderers still runs on every start and may add entries to the kept restore_shaders. Any material it swaps in the new run gets its own entry, so nothing is lost. Lights are only collected when not fading, so a light added under root mid-fade is not tracked, which seems acceptable. If a fade is stopped and no new one follows, fading stays true, and the next fade reuses the old recording. I'll note that this path still needs a look rather than rely on it.

Besides the field and type changes, the comments need updating. The one that says colors is always cleared is no longer true, and the light comment should say intensities come from before the fade or the one it stopped. The GetRenderers summary should say the material's shader is what gets recorded.

A test should start a fade-out, stop it partway, start a fade-in, and let it finish. It should then check that every renderer color, every light intensity and the shadow color match their values before the first fade. It should also check that each material, including both materials of a two-material renderer without _Color, has its own original shader back. A separate uninterrupted run with a two-material renderer should pin down the per-material restore on its own.